Kindergarten health-exam tests need to cover three behaviours. The exam save should identify a child's class by the class id posted in `bjmc`, not by its name, and the saved exam should carry that class. Exam statistics filtered by kindergarten region (`yey_gsdqid`) should return kindergartens under that region; today the filter compares the region with a literal `%` and so matches nothing. Generating the annual physical-exam report should count a kindergarten's examined children. These paths need tests so that class assignment, region filtering and report counts do not drift without notice.

The kindergarten fixture saves one in-school exam for child k1401 through `tjsjSave` and posts the class as a name (`小一班`) in `bjmc`. The save passes `requst["bjmc"]` to `bSjjtetbj.GetModel` together with the exam's nf and jj. `GetModel` currently looks the value up as a `bjid` first and, if nothing matches, as a name among undeleted classes. I am narrowing it to the id lookup only, so the class is always identified by its id. After that, a name in `bjmc` finds no class, and the class fields and sequence number on the exam record would quietly not be set. The fixture therefore has to post the `bjid` it has just read from `sj_jtet_bj`, which is the class with lb `小班` for this kindergarten.

A 200 from the save says nothing about whether the class was attached. In the report-printing test I will read back the exam's `bjid` from `sj_jtet_kb_ettj` by its `sjid` and compare it with the kindergarten's `小班` class id. This pins down the id-only lookup, and it would fail if the save again matched nothing and skipped the class fields. Because the kindergarten id is used twice there, I will fetch it once into a local variable instead of calling `Kindergarten()` repeatedly.

The `GetExamStatistics` region branch is the second problem. When `yey_gsdqid` is present, it appends `yey.gsd_dqid='<dqid>%'`. The `%` sits inside an equality comparison, so it is compared as a literal character and no kindergarten ever matches. I will replace it with a condition that takes `jkjc.yeyid` from kindergartens whose `gsd_dqid` is LIKE the prefix, so a city code also covers its districts. The existing smoke case for `GetExamStatistics` never sends `yey_gsdqid`, so that branch is not exercised today. Adding `&yey_gsdqid=330100` to the inline data at least runs the rewritten SQL. A wrong column or table name would then fail the call instead of going unnoticed. Asserting on actual row contents there would be stronger, but the theory only checks the return code. I will keep it as a run-through for now and avoid guessing the shape of the result.

The third piece is the annual report. The test saves a `tysqtmx` row through `lx=save` and then queries it with `lx=cx`, but it never drives generation (`lx=sc`). I want generation to count this kindergarten's examined children. The fixture has exactly one in-school exam in 2026 for this kindergarten, so in the `b4` rows the entry whose `yeyid` is ours should have `b3_dqtj_sjrs` equal to 1. That column is probably the count of children actually examined this period. Picking the row with LINQ `Single` over the `rows` array also asserts that the kindergarten appears exactly once, which catches duplicated rows from the generation joins. The file needs `System.Linq` for this.

There are edge cases to keep in mind. `Kindergarten()` seeds data only on its first call, so the count of 1 depends on no other test in this class saving a second 2026 exam for k1401. Comparing two `Single(...)` results relies on both coming back as the same string type from the database helper, which they should, since both read the same `bjid` column. Other callers of `bSjjtetbj.GetModel` that might still pass a class name need a look before I drop the fallback.

Separately, the blood-card audit handler shares one log list across the whole batch. That is a different area, and its test lives elsewhere, so it does not touch this file.